Clicking a column header in the Gantt view's table sorts only the table's rows. The chart's bars keep their old order, so table rows and chart rows no longer line up. Sorting by ID, name, start, end, effort, progress or resources should reorder the whole plan, so the table and the chart always show activities in the same order.

Right now the code-behind only copies gantt.SelectedActivity into ViewModel.SelectedActivity. Nothing touches the table's sorting, so the DataGrid does its default sort of its own view. The chart does not follow it and ends up out of step with the table. I want the model to own the order. I can't know which column was clicked from its header text, so once the template has been applied I give each column in GanttTable.Columns a PlanColumnType through the SetPlanColumnType extension. The order is Number, Task, StartTime, EndTime, Effort, Progress, Resource, which matches the template's column order. Then I hook Sorting, set e.Handled to true and call ViewModel?.Sort(e.Column). The model can then reorder the activities, and the table and the chart both redraw from that one order. Letting the grid sort and then copying its order over to the chart would mean two sources of truth.

OnGanttTemplateApplied still has to be wired in the XAML. I also need to confirm that the view model has a Sort method that takes a column. Indexing assumes the template has at least seven columns in this order; if it ever changes, the indices break. The handler must run after the template is applied, otherwise GanttTable is probably null. If it can run twice, Sorting gets subscribed twice. A test should click a column header and check that the table rows and the chart bars come out in the same order.